The driver view model has picked up clutter that makes it harder to read and review. It casts values to the types they already have, keeps a temporary only to return it at once, casts an int count to int, and calls ToString() on device info before parsing it. The same variable holds the version, provider, manufacturer URL, package ID and device ID, yet its name says "version". I want these spots tidied so the code says what it means, with no change in behaviour: counts, navigation, parsing of the server reply and device-arrival handling must all work exactly as before.

Several places in this view model do extra work that changes nothing at run time. The OutdatedDriversCount getter returns 0 when Drivers is null. Otherwise it stores the number of drivers whose ServerDriverDate is later than DriverDate in nOutdatedDriversCount and returns that local on the next line. When the code navigates to "MainView" or "BuyView", it takes ((ViewModelLocator)mainWindow.DataContext).MainWindowViewModel and casts the result to MainWindowViewModel again. nUpdatesAvailable wraps a LINQ Count() in an (int) cast, even though Count() already returns int.

None of this is wrong. It is noise, and it hides the intent. The redundant MainWindowViewModel cast suggests the locator property has a looser type, which I expect it does not. The same pattern of casting the locator's MainViewModel shows up in the main window and is being cleaned up there too. So the plan is to drop the casts and rely on the declared type of the locator properties. I still need to check that those properties really are typed as the concrete view models. If one returned object, the assignment would stop compiling, so the compiler will catch it.

In the code that reads the server reply, one local, sVersion, holds VERSION, PROVIDER, MANUFACTURER_URL, ID and DID in turn. The name is misleading for every field after the first. I could give each field its own local. That adds four more declarations for values used only on the lines right after they are read, so renaming the shared local to sValue is enough. Behaviour there must stay the same. A missing optional element still throws on InnerText and lands in the general catch, as the existing comment describes. The state and date set earlier are kept, and the later fields for that driver are skipped. I am not changing that flow, only the name.

In the device-arrival handler, e.DeviceInfo.ToString() is passed to a StringReader twice, once to deserialize a Device and once for its ActiveDriver. Dropping ToString() only compiles if DeviceInfo is already a string, so I need to confirm its type on the event args. If it is a string, ToString() returns the same content, and the deserialized Device and Driver are identical. If DeviceInfo could be null, the old call would throw a NullReferenceException before the StringReader was built. Now the StringReader constructor throws instead. The null case probably does not occur after the early return above it, but that is worth a quick look.

The same tidy-up is happening across the project. In the main window, the locator casts go, a redundant (bool) cast on CheckForUpdates goes, and the misspelled overlyControl parameter becomes overlayControl. A filter uses a plain type pattern, and another compares Action against evDriverAction.Undefined instead of a literal 0. A DelegateCommand is built from method groups. The BITS enumeration's fetched becomes requested, and unused locals are discarded in the startup code. Nothing else in this file needs to move with these edits.

Since the intent is zero behaviour change, tests should pin the existing behaviour rather than anything new. OutdatedDriversCount should return 0 when Drivers is null and the correct count when some server dates are newer. A server reply missing an optional element should still leave the driver with the state and date set before the failure. The device-arrival path should produce the same Device and ActiveDriver, with DriverState set to UpdatedDriver. Navigation should still reach MainView and BuyView when a main window exists.